Conduit fittings (bends, couplings and similar) are being ignored. This happens when working from a selection, from the active view, or from the whole document. It also happens when the command gathers the fittings that belong to a conduit run. As a result, runs are built or exported without their fittings, and the "Bend or Fitting" handling never takes effect.

I want every conduit fitting in scope to be found and treated as part of its run. Fitting data then appears alongside the conduit data it belongs to, and bends are handled as bends.

Every place in this command that tries to gather fittings builds a FilteredElementCollector. It restricts that collector with OfClass(typeof(FamilyInstance)) and OfCategory(BuiltInCategory.OST_Conduit). The same pattern appears in several places: the selection branch, the active-view branch, both whole-document branches that fill conduitFittingList, the per-run loop near the middle of the file, and the run-fitting loop further down. The element classification also contains an `element is FamilyInstance` branch, which then compares the category id to OST_Conduit before it reads the "Bend or Fitting" parameter.

The cause is a mismatch between class and category. Conduit segments are Conduit objects, which are MEP curves and not family instances. Fittings are family instances, and they live under OST_ConduitFitting. A FamilyInstance filtered to OST_Conduit should therefore match essentially nothing. Every fitting list comes back empty, the loops over "fittings that belong to this run" never execute, and the Bend/Fitting branch is effectively dead. The fix is to keep OfClass(FamilyInstance), which is correct for fittings, and switch the category to OST_ConduitFitting in every one of these spots, including the integer comparison in the classification branch.

I considered two alternatives. One is to drop the class filter. The other is to use a multi-category filter that accepts both categories. Neither matches the intent: these collectors are explicitly about fittings, and conduits are collected separately. Changing only the category is the smallest correction that makes the existing code do what it already says.

Some things need a closer look. In the selection and active-view branches, the collector result is assigned to conduitList and then passed to GetConduitRunListFromConduitList. I need to check what that helper expects. If it resolves runs through ElementIdToRunIdsCache, as the per-run loops do, fittings should work. If it assumes Conduit objects, it needs adjusting, or the naming is misleading. There is also a behaviour change to consider. Once fittings actually appear, code downstream of the "Bend or Fitting" check will run for the first time. When the parameter is missing or reads "Bend", the element is treated as a bend, so I should confirm that path copes with real elbows. The classification branch dereferences element.Category, which was already the case, but it will now be reached far more often. Fittings placed under another category will still not be picked up, and I think that is acceptable.

A test should build a small document with a few conduits joined by an elbow and a coupling. It should then check that the fitting collectors return both fittings and no conduit segments. It should also check that the per-run gathering attaches each fitting to the run id that ElementIdToRunIdsCache reports. Finally, it should confirm that an elbow reaches the bend handling through the "Bend or Fitting" branch instead of being skipped.